In the loops that hand out probability ranges to zero-weight RandomInfo entries, each entry is first copied into a throwaway local before its fields are set. That reads as if a copy is being mutated, which is confusing. The loops should read plainly and behave exactly as today.

Both loops walk tempZeroList, alias each info to a local tempInfo, set proStart to temp and proEnd to temp + avg, remember it as lastInfo, and advance temp to proEnd. The first loop also queues each entry in tempremoveList for removal afterwards. The alias adds nothing if RandomInfo is a reference type, because tempInfo and info are the same object. It also suggests, wrongly, that writes might land on a copy. This is the same kind of tidy-up as dropping the redundant cast on GamePlayScene.Instance and the extra rowList variable elsewhere.

I'll write through info directly in both loops and keep the assignment order, the lastInfo tracking, the temp advance and the tempremoveList bookkeeping. One thing to check first is that RandomInfo is really a class. A foreach variable of struct type can't have its fields assigned, so the new form would not compile. In that case the old code would also have been updating copies and leaving the list untouched, which would be a separate bug. A test should pin down that consecutive zero-weight entries get contiguous ranges of width avg, and that in the second loop the last entry ends at 1.